Sectioned PDF layouts across the forestry forms describe the same three-part page (a full-sheet header image, a table of rows, and a footer band near the bottom) using a mix of section type names: Header, Fixed, OverImage and PdfWatermark for the header; Multiple, RecurringData, DataDynamicHeight and PdfTableAllowNewRow for the table; Footer and UnderImage for the footer. Form authors cannot tell which names are equivalent. We want a single, consistent vocabulary of section types used by every form, so that layouts are defined the same way and behave predictably. Stale unused usings can go too.

In this form, page 3's PdfPage is split into p3_header, p3_data and p3_footer. The header is typed Header and covers the whole 3507 by 2480 sheet. The data section is typed Data. The footer is typed Footer, starts at y 1843 and is 636 high. Other forms describe the same layout with different names: Fixed or OverImage or PdfWatermark for the header, and Multiple, RecurringData, DataDynamicHeight or PdfTableAllowNewRow for the rows. This looks like accumulated synonyms rather than real behavioural differences. The goal is to settle on three role names: PageHeader, Data and DataSummary.

I am naming the types by role rather than by position. "Footer" is misleading for a band that holds totals for the data above it, and "Header" says nothing about it spanning the whole page. Keeping Header and Footer as aliases would leave the confusion in place, so every form moves to the three names together. Here that means Header becomes PageHeader and Footer becomes DataSummary. Data is already correct. Location, Size, ImageName, the section names and the page flags all stay as they are. Item SectionName references such as p3_footer therefore still resolve.

Whatever renders these sections needs a look to confirm it maps the new names to the old behaviour, especially the drawing order of images over and under data. A rendering test for this page should check that the footer fields, which lie between 1878 and 2314, still land inside the 1843 to 2479 band, and that the header prints on every repeated AllowNew page. The NorviTec.UI, DotNetSkin.SkinControls and NorviTec.Lib usings appear unused here and can be dropped.